The shared static settings class is out of step with the code that uses it. Drawing code refers to the rebar colour, the main beam-line colour and the hook-line colour by names the class does not have. There is also no shared way to ask whether a beam is a grid beam (井字梁). Users also have no way to remove a start or end hook when editing it in place. Typing "0" on a hook should remove it. The colour values themselves must stay exactly as they are.

At present the class keeps a set of static colours that its static initializer fills in. Three of them are named after how they look rather than what they mark: LightCyanLine (104, 255, 255), DarkRedLine (122, 18, 18) and MagentaLine (Color.Magenta). The code that draws rebar, the main beam line and hooks is moving to role-based names: GangJin_Color, MainLine and HookLineColor. Callers elsewhere are already being renamed the same way; for example, WEvAlxsHPC becomes AddHangingBar and fvfEcKcTiW becomes RoundToStep. So these fields need to follow. I will rename the fields and their assignments in the initializer together and keep every ARGB value as it is, so nothing drawn changes colour.

The second need is a way to remove a hook while editing in place. There is no value yet that means "remove this hook", so any number typed on a hook can only be read as a length. I am adding two static strings, one for the start hook and one for the end hook, both set to "0" in the initializer. Their names, ySIHsiUS8v and j7NHkCxA7p, are unclear, but the hook-edit callers look them up by those names, so I keep them. "0" can never be taken for a real length. According to the doc comment I am writing, TryUpdateSegment refuses lengths under 50, and ApplyEdit drops empty text before it reaches this point. I still need to confirm both of those in the edit path so that "0" reaches the hook-removal check and is not swallowed first. Having two fields instead of one shared constant lets start and end diverge later without touching callers, and it costs nothing now.

Third, the beam-type helpers already include IsTopBeamType, which tests a fixed set of BeamType values. Grid-beam handling needs the same kind of test for BeamType.井字梁. A sibling IsGridBeamType, marked NoInlining like its neighbours, fits the existing style better than scattering equality checks through callers. It matches only 井字梁; any other grid-like variants, if they exist, would need a separate look.

Beyond this class, every reference to the three old colour names has to move to the new ones, or the build breaks. I should search the whole project for LightCyanLine, DarkRedLine and MagentaLine. That includes any use through reflection or string names, which a rename would not catch at compile time. The other files being updated here (the beam-type accessors, the hanging-bar and joint callers, and the ring labels) rely on names being consistent across the project, so a single pass is best.

A test should check four things. The renamed colours keep their exact ARGB values after static initialization. Both hook-removal strings equal "0". IsGridBeamType returns true only for 井字梁 and false for types such as 顶绕. Typing "0" on a start hook and on an end hook removes that hook, while a value such as 50 or more still updates the segment length.